The combined parsing test for Arguments also checks that a colon-containing value given after a switch ("-at" "10:30") stays whole and creates no "30" key. That behaviour isn't a promise we want pinned here. The test should cover only the supported switch forms.

The test builds one Arguments instance from a mixed array: dash, double-dash and slash prefixes, "=" and ":" separators, quoted values, a flag with no value, a repeated key in another case, a Windows path and a URL. It then checks each lookup. The "-at", "10:30" pair is the odd one out. It asks the parser to take a bare value with an inner colon as a plain value and not split it into a new key. That is probably only incidental with a splitter that also treats ":" as a key/value separator, and it is not a contract the class is meant to hold. So I take that pair out of the input, and I drop the two assertions on "at" and "30".

I keep the rest of the test as it is. The "-url" case still covers a value with colons that follows a switch. The "/path:C:\\dir" case still covers a colon inside an inline value. "-last" stays the final token, so the trailing-flag check, which expects "true", and the null result for "missing" still hold. No parser code needs to change for this.